In the SQLite edition, database logging does not work. The log target still points at the SQL Server client, writes to a table named Log, and its parameters carry no names. The insert statement asks for eleven values but only seven are supplied. Logging should write each event into the SQLite database's Logs table, with every column the insert names bound to a value. The application name, correlation id, message and application version should be filled in, and the rest should be left empty. Without this, the SQLite build keeps no log history for diagnosing failures.

Right now the controller builds its NLog DatabaseTarget as if it were running against SQL Server. DBProvider is the Microsoft.Data.SqlClient connection type, and CommandText inserts into [Log]. The insert lists eleven placeholders: @applicationName, @logJson, @message, @username, @logger, @callSite, @exception, @stackTrace, @elapsed, @applicationVersion and @correlationId. The target, however, gets only seven DatabaseParameterInfo entries, and every one has a null name. None of them binds to a placeholder. The first is the app name, the second is the "${" + DefaultProperty + "}" layout, the third is "${message}", and the last four are empty strings.

There are three separate faults, and each one alone would stop the insert. The provider type is wrong for a SQLite connection string. The target table is probably Logs in the SQLite schema, not Log, though I still need to check the table that creates it. Most importantly, unnamed parameters cannot be matched to @-placeholders, and four placeholders have no parameter at all.

I'll switch the provider to System.Data.SQLite.SQLiteConnection and point the insert at [Logs]. Then I'll give each parameter the exact name of its placeholder, so binding works by name rather than by count or order. I'm not going to reorder the column list to suit a positional scheme, because named binding is robust to later edits of the statement. The correlation id keeps its value from the DefaultProperty layout, so the existing comment about renaming DefaultProperty still holds. Application version comes from _smartApp._appVersion, which the SQLite ISmartApp exposes. The username, logger, call site, exception, log JSON, stack trace and elapsed fields stay empty strings, as the old trailing entries were.

Some things still need a look. The project needs a System.Data.SQLite reference, or NLog cannot load the provider type. The Logs table must have all eleven columns. Elapsed receives an empty string, so its column must accept text. A test should assert that the set of parameter names equals the set of placeholders in CommandText, and that the provider string names SQLite. It should also write one event to a temporary database and read the row back, checking the message, app name and version.